In the Intro screen's ShowNativePermissionPopup, the two permission strings sit in local variables named permissionA and permissionB. A reader has to look back at the string values to know which is location and which is audio. The variables should have names that say what each permission is, so the branching logic reads on its own. Behaviour must not change.

ShowNativePermissionPopup stores "android.permission.ACCESS_COARSE_LOCATION" and "android.permission.RECORD_AUDIO" in permissionA and permissionB. It checks each one with Prime31.EtceteraAndroid.checkSelfPermission. It then requests both, only location, or only audio, all with request code 575757. The letters A and B carry no meaning. Anyone reading the else-if chain, or adding a third permission later, has to map letters back to strings. I'll rename them to locationPermission and recordAudioPermission. These are locals in this one method, so nothing outside it needs updating. Every use is in the three checkSelfPermission conditions, and all of them change together.

The requestPermissions calls still pass literal string arrays rather than the variables. It would be tempting to switch them over so the strings live in one place. I'm keeping this purely a rename so the behaviour is plainly identical, and I'll leave that cleanup for another time. The existing comment about asking only for missing permissions stays accurate. No test should be affected. If one exists, it should show that each combination of granted and missing permissions still produces the same request array and code 575757.